The NPC test fixtures destroy placeholder objects immediately and clear the QuestNpc and ImprovedNPC panel fields by hand. That does not match how the game behaves at runtime. Setup should follow the engine's normal destroy timing, and lookups by name should still find the level's own objects.

Today Link calls DestroyImmediate on whatever object the field held before overwriting it. The quest and improved NPC builders also call Link with null on AllTaskPanel and AllImprovedPanel, so the blanks made for those fields are torn down at once and the scripts' Start must find the level's panel. Immediate destruction is stricter than what Unity allows during normal play. Nulling the fields also hides whether Start really assigns the panel itself. I switch Link to a deferred Destroy and drop the two null links, so each field keeps its blank until Start replaces it.

Blanks then stay alive, and a name lookup can hit one instead of the level's panel. So the test helper Obj has to order named objects the way GameObject.Find does, putting level-held objects ahead of blanks and still preferring active ones. Tests should check that both NPCs' Start picks up the level's panel rather than the blank.